Right-clicking a row in a list browser's grid is supposed to show the row context menu that the browser's command bar host defines under the grid's body context menu key. Choosing an entry with no specific binding should then run the action registered under that entry's key, the way Datei > Öffnen's delete does. No test pins this down, so the row menu could silently stop working. A regression test is wanted to cover it.

The list browser gets its command bar host from its work item's ICommandBarManager and exposes it as GridCommandBarHost. Its PlatformGrid is an ExtendedGrid whose BodyContextMenuKey names a popup template. When the inner DataGridView's ContextMenuStrip opens, it probably builds its items from that popup's children. Clicking an item that no binding handles should then go through the IActionManager to the targets routed for the item's key. This is how I read the wiring. The test needs to exercise the whole chain rather than any one piece alone, because the failure would show up in how the pieces connect.

I am only adding a test. I build a UIWorkItem with a real ActionManager and CommandBarManager, and register an EntryPointTargets that allows the action. Then I add a ListBrowserSmartPart and define a "Rows" popup containing an Open push button labelled "Öffnen". I point BodyContextMenuKey at "Rows". WinForms won't open a menu headlessly, so I invoke the non-public ToolStripDropDown.OnOpening through reflection with a CancelEventArgs. That depends on the grid populating the menu in its Opening handler, which I still need to confirm. The test asserts that the menu has exactly one item, that its text is "Öffnen", and that PerformClick records a single "entry" call. I am not adding a bound command, so the click has to fall back to firing the action of the item's key.